Notes can't be sent to some TI-84 calculators. Models reported as "TI-84" or "TI84PlusSE" are not recognised as 83/84-family devices. Users with these calculators should be able to send a folio just like TI-83 Plus and TI-84P owners can.

The calculator-name check lists the TI-83/84 family explicitly. Its entry "TI84PSE" looks like a slip: the neighbouring undashed names follow the "TI83PlusSE" pattern, so "TI84PlusSE" is the consistent spelling. Plain "TI-84" is missing altogether. I'll fix that one entry and add the missing name rather than switch to prefix matching, because the explicit list is how the rest of the check works. I'll also tidy device discovery. If GetDefaultDevice throws, iErrorCode stays at 0, so FindDevice never runs. Checking only for a null link fixes that. GetStream sits outside the try, so a calculator unplugged after detection skips the cleanup. It belongs inside, with a null check before Close.

The test should pin down two things. First, sending to a "TI-84" stores a single Archive variable, BIO.8xv, with both notes joined by the separator. Second, IsCalc68K("TI84PlusSE") is false.